Acquiring connection data breaks when the application runs as a 64-bit process. Walking the TCP table that Windows hands back fails or crashes once the native buffer sits above the 32-bit address range, so the connection list never fills. Acquisition should work the same in 32-bit and 64-bit processes, listing every TCP connection with its owning process.

The code marshals a MIB_TCPTABLE_OWNER_PID out of an unmanaged buffer. It then walks the rows by pointer arithmetic: first it skips past the 4-byte entry count, then for each entry it advances by Marshal.SizeOf(tcpRow). Both steps convert the IntPtr with ToInt32(). In a 64-bit process that call throws an OverflowException once the buffer's address doesn't fit in 32 bits, which is easy to hit with FreeHGlobal-managed memory. Using ToInt64() instead works on both bitnesses, because on 32-bit the value simply widens, and the IntPtr(Int64) constructor takes it back. I'll keep this small fix rather than switch to IntPtr.Add or restructure the loop. The row size and the offset after the count stay as they are.

Tests should run acquisition end to end against a known local connection, such as a loopback listener owned by this test process. They should assert that the grids contain rows for its port, with this process named. That covers the path where the notification dialog shows and the path where it is suppressed. Whether the test runner is 64-bit probably needs a look so the test really exercises the fix.